The elements list control in the editor misbehaves in two ways. If its DataContext goes from an EditorViewModel to null and then to another EditorViewModel, the show-element handler gets subscribed twice, so each show-element event is handled more than once. Separately, keyboard navigation in the search popup can crash when the selected item has no generated container. Each event should be handled exactly once, and moving focus should never throw.

Today the DataContextChanged handler subscribes ShowEditElementHandler to ShowEditorElementEvent whenever the old DataContext was not an EditorViewModel. The existing comment says this stops a second handler when switching between view models. But a sequence of view model, then null, then view model meets that condition twice and registers the handler twice on the event aggregator. I will replace the old-value check with a per-control flag that records whether the subscription already exists. The event is probably reached through vm.Application.EventAggregator and likely shared across view models, so one subscription per control is what I want. Unsubscribing and resubscribing on each change would also work, but it would need the token or handler identity, and this aggregator's API still needs a look before I rely on that. The PropertyChanged wiring below stays as it is.

In the search key handler, ContainerFromItem returns null when the selected item is virtualized or the popup is closed. The code then casts the result and calls Focus on it, which throws a NullReferenceException. I will check the container first and focus SearchListBox itself when there is none. A test should switch the DataContext through null and confirm the handler runs only once per event. It should also press the navigation key when no container exists and confirm nothing throws.